The method that builds the Replace config string is confusing to read. Its local variable param1 holds the quoted _param2, and param2 holds the quoted _param3, so every name is off by one from the field it comes from. Rename the locals to say what they hold, the search text and the replacement text. The output string must not change at all.

Right now the method trims _param2, or uses an empty string if it is null, and adds a double quote at the start unless it already starts with one and at the end unless it already ends with one. It stores the result in param1. It then does the same for _param3 and stores that in param2. Finally it formats "Replace({0},{1},{2})" from source, param1 and param2. The logic is fine. The problem is that the names shift by one against the fields, so anyone reading param2 next to _param2 can easily mistake one for the other. The comments already describe these values as the search text and the replacement text, so I'll name the locals searchText and replacementText.

I'm considering pulling the quoting into a shared helper, since the same block appears twice here and the Format operator repeats it too. I'm not doing that in this step, so the change stays a pure rename that is easy to review. The Format operator's locals get the same treatment with names like quotedParam2, to match what each one holds. Behaviour stays identical: the null-to-empty handling, the separate checks for the leading and trailing quote, the early null return, and the argument order. Existing tests should still pass. A useful pin would check that ring becomes "ring" and that text already quoted is not quoted twice.